When the user switches user layouts, the old admin data is read into a scratch buffer whose length is a hardcoded 10000. Related field limits elsewhere are also bare numbers. The buffer should be sized from the module's actual configuration size, so it stays correct if that size changes.

Both branches of the layout switch allocate oldAdmins as a fresh byte[10000] before the admin data is replayed. One branch fills it through UsersAdmins' GetDataOld and the other through UsersUsers' GetDataOfAdmins. The literal 10000 appears to be the size of the module's configuration image, but nothing ties the two together. If the configuration grows or shrinks, the buffer no longer matches. The readers either write past what was allocated or leave data unread, and I probably need to look at how those getters index into the array to know which.

I'll use Gv17ReadWrite.ConfigurationSize in both allocations instead of the literal. The size then comes from the place that defines the configuration. The same cleanup is happening in the text-box limits, which move to named lengths on the data classes. A test should check that after either switch direction, oldAdmins has exactly the configuration size and the replayed admins match what was read. It should also cover the case where the module was never read, where oldAdmins is not allocated at all.